When exported DWG files are renamed after their views, a view whose name is contained in another view's name can take the wrong file. For example, "Level 1" can take the file for "Level 10". The file each view ends up with then depends on the order the views are walked in. Each view should always keep its own exported file.

Today the view rename loop walks `views` in the order they come in. For each view it resolves the sanitised name through `ViewFilenameFormatter.Resolve("{Name}", ...)` and gives it the first unclaimed file that matches. Matching uses only the sanitised name, so "Level 1" also matches a file named "Level 10". Whichever view is reached first takes the file, and the existing comment says as much. The `claimed` set stops a file going to two views, but it does not stop it going to the wrong one.

The simplest fix is to walk the views longest name first, by `(v.Name ?? string.Empty).Length` descending. By the time a short name is matched, every longer name containing it has already claimed its own file. A null name counts as length zero. Exact filename matching would be stricter, but the files carry whatever Revit wrote, so I keep substring matching. The sheet path has the same flaw with "A1" and "A10.dwg", so it gets the same fix ordered by `SheetNumber`. A test should use chains such as "Schnitt 1" through "Schnitt 1000" and check that each file's contents match its own view.